Every access to a game-wide singleton is written the long way, as SingletonBehaviour<X>.Instance, including the repeated AudioManager.Instance lookups inside PlaySFX calls. In the add-engine-piece button, and in the other buttons and managers, this makes short calls hard to read and hides what is actually being called. Rewrite these accesses in the shorter form that names only the class itself, such as Rocket.Instance or AudioManager.Instance. Gameplay must not change at all: the same objects are reached, in the same order, with the same checks.

Today the engine-piece button's Start compares the saved engine count against SingletonBehaviour<Rocket>.Instance.EngineSetup.Length to decide whether to hide itself. Its purchase path then reaches ExplosionFlash, Rocket, RocketTower, AudioManager, RocketEffects and IngameUIManager, each through the generic base name. Instance is a static member declared on SingletonBehaviour<T>. Countdown and TimeManager declare themselves as SingletonBehaviour<Countdown> and SingletonBehaviour<TimeManager>, and the other managers are probably declared the same way. If so, C# resolves Rocket.Instance to the same inherited static property as SingletonBehaviour<Rocket>.Instance.

That equivalence is why I am only changing how call sites are written. I am not adding per-class static accessors or caching references in fields. Caching would change when the lookup happens and could hold onto a destroyed object. Extra accessors would duplicate what the base class already provides. I still need to confirm that each referenced type really derives from SingletonBehaviour of itself. If one does not, the short form will not compile, or it will bind to some other static member.

The same mechanical rewrite applies across the other buttons, Countdown, TimeManager, CustomizationPage and SpinnerTimer. The null check in TimeManager compares against the same property, so it keeps its meaning. The order of calls in the purchase path stays the same: flash, engines, tower scale, sound, particles, then Start and the UI refreshes. A test should pin down that buying a piece still increments the engine count, triggers those effects, and hides the button once the count reaches EngineSetup.Length. The project also simply has to compile cleanly.